The generated FlatBuffers request wrappers fail to build because their il2cpp_runtime_invoke calls pass the exception pointer with the wrong argument modifier. This includes EndHidePostFromProfileRequest and many similar End methods. The bindings need to compile again so that native exceptions still surface as managed ones.

EndHidePostFromProfileRequest starts by setting exception to default. It then stackallocs a single-slot argument array holding the builder pointer and calls il2cpp_runtime_invoke with a zero instance pointer, since the method is static, passing exception by ref. After the call it hands exception to Il2CppException.RaiseExceptionIfNecessary and wraps the result in an Offset<HidePostFromProfileRequest>. The ref modifier probably no longer matches the interop declaration, whose exception parameter appears to be an out parameter now. That mismatch is a compile error.

The fix is to switch the call to pass exception with out. Keeping ref with an adapter overload would only hide the mismatch. Nothing else in the method needs to change. The default initialisation becomes redundant but is harmless. The same call pattern appears in many other End*Request methods, some with different local names. Every one of them needs the same edit, along with any other generated callers. A test should build these types and confirm that a native exception raised during End* still comes back as a managed throw, with the offset returned otherwise.